The quit-dialog self-test messages report the top dialog through a separate helper, `TopDialogNameForTest()`, while the checks themselves already read `hud.TopDialogForTest`. The wanted outcome is that the failure messages take the dialog name straight from that same property. The reported name then always matches what was actually checked, and the test relies on one fewer HUD test hook.

The quit test grabs `hud.TopDialogForTest` into `asked` and `topAfter`. It compares their `name` against "quit-dialog" and, in the Settings case, checks for the `MenusClearKnownDialog` class. The messages for both checks, however, call `hud.TopDialogNameForTest()` to fill in "top: …". So the diagnostic goes through a second accessor that I would have to keep in step with the property. I will write `hud.TopDialogForTest?.name` in both messages. The null-conditional matters because there may be no dialog open, and then the message should show an empty name rather than throw while it is being built. I am not reusing `asked`/`topAfter` in the messages, because they were read before the check. Reading the property at message time keeps the current timing.

Once nothing calls `TopDialogNameForTest`, it can probably be dropped from the HUD. That still needs a look for other callers. A related test source is being tidied alongside this: `gax` becomes `OnScreen`, and `QuitCounter` gains a public `quitCalled` field. The test itself still pins down that Quit Game asks "Quit Torlavexation?" with no quits yet, and that each choice returns to Settings with the expected quit count.